The script-generation routine in this form is hard to read and maintain. Its locals have meaningless, numbered names such as num, obj2, obj3, obj4, str2, str3, columns3, table2, view3, generate2, generate3 and generate4. The three Table/View branches do the same thing but look different, so they are hard to compare or review. I want the routine and a few nearby helpers to use clear, consistent names and simpler call forms. The generated scripts, progress messages and error handling must stay exactly as they are now.

The generation routine switches on ScriptType. The CSharp, TSQL and StoredProcedure cases each loop over _selectObject. Each one pulls a name and a ColumnCollection from a Smo Table or View, reports progress with ScriptInfo(name, num--), and appends the generator's output to _sbScript. The ActionConfig case copies the selection into a StoredProcedure array, subscribes ScriptInfo to OnGenerate, and appends the result. The logic is fine, but every branch invents its own names. The C# branch uses obj2, generate, infoName and columns. The TSQL branch uses obj4, str3, columnCollection, table3 and generate4. The stored-procedure branch uses obj3, str2, columns3, table2 and generate3. Three nearly identical blocks therefore read as three different pieces of code. The countdown is called num, but ScriptInfo names the same value task.

I'll make the names match what the values mean, and make them the same wherever the role is the same. The counter becomes task, to match ScriptInfo's parameter. Each loop variable becomes selected. The extracted pair becomes infoName and columns. The Table and View casts become table and view. Each generator is named after its type: cSharpGenerate, actionGenerate, sqlGenerate, spGenerate. The StoredProcedure array becomes procedures. After this, the three loops can be compared at a glance. Any real difference, such as the TSqlTypes versus StoredProcedureTypes values, stands out.

The duplication suggests going further and pulling the Table/View extraction into a shared helper. I'm holding back from that for now. A helper would change control flow and how the objects are passed around. I want this step to be a pure rename that can be checked by reading it. With consistent names in place, a later extraction becomes an easy follow-up.

There are a few nearby simplifications of the same kind. CompleteInvoke and ScriptInfo each build a delegate into a local called method and then pass it to base.Invoke. I'll build the delegate inline in the Invoke call, which gives the same delegate and the same arguments. The two ListViewItem constructions wrap their string.Format arguments in an explicit new object[]. Passing the four values directly binds to the params overload and gives the same string. Then the second item2 can simply be item, because it sits in its own scope.

Some details need care. Reusing selected, infoName, columns, table and view across case blocks is legal, because each case body is a braced block and the foreach variables are scoped to their loops. A local named task in the routine does not clash with ScriptInfo's parameter, since they are in different methods. The comment that explains the countdown refers to num-- by name, so it must change to task-- or it will describe a variable that no longer exists. The other comments still hold as written. They cover the shared StringBuilder being cleared, objects that are neither Table nor View passing an empty name and null columns, and the StoredProcedure cast failing for other objects.

A test should confirm that nothing visible changed. For a fixed selection of tables and views, each ScriptType should produce byte-identical text in _sbScript. With three items selected, the progress calls should still count 3, 2, 1. In the ActionConfig case, a selection holding a non-procedure should still fail in CopyTo and show the error through CompleteInvoke. The parameter and column list entries should keep the "name type(length) direction" and "null"/"not null" text.